In the loop that sets initial motion on each chain link, the local called `speed` actually holds a direction-scaled vector that is then applied as a Rigidbody2D velocity. The misleading name makes the code harder to read. Rename it to say what it holds, with no change in behaviour.

The loop goes over `mLinks` and works out `dist` as the link's index divided by the link count. It builds a rotation from each link's z euler angle, turns `Vector2.right` by that rotation and scales it by `MotorSettings.baseSpeed`. The result is then multiplied by `dist` and assigned to the link's `Rigidbody2D.velocity`. Since the value has a direction, "speed" suggests a scalar, which it is not, and that could mislead anyone tuning `baseSpeed` or changing the scaling. I'm calling it `velocity` to match the property it feeds.

This is only a rename of a local inside the loop. No other code can refer to it, so nothing elsewhere has to change. The arithmetic, the casts and the per-link scaling by `dist` stay the same, including the first link getting zero velocity. No new test is needed. If there is a test, it only has to confirm that the link velocities are the same as before.